Pages opened from options such as Personalize, Help or the biometric option often show no title. That happens when neither the view nor its view model sets one. The user then sees an empty page header where the name of the option they tapped should be.

When a page's view and view model give no title, the page should show the text of the action that opened it. That text is the link's own text or the action's declared text. A page title set explicitly, or a title from the view or view model, should still win. Pages should never fall back to a bare method name.

When the page gets a new root templated view and its own TitleProperty is not set, it binds Title straight to the view's Title. The binding is one-to-one. If the view has no title, the page has none. Nothing consults the view model or the action that produced it, even though the view model can carry both a Title and an ActionExecutingContext. For Personalize, neither the view nor the view model gives a title, so the header ends up empty.

I'll replace the single binding with a MultiBinding over three sources: the view's Title, BindingContext.Title and BindingContext.ActionExecutingContext. A small private IMultiValueConverter picks the first non-empty one. Empty strings are skipped, the way a section's title skips them. For the context, I use the ActionLink's text only when HasCustomText is true, otherwise the Action's Text only when TextAttributeSet is true. Returning Action.Text unconditionally would surface method names. I could instead push a title into every view model, but that spreads the job across many types. Using the executing context keeps it in one place and reuses data that already exists. This needs a using for ZenreNor.MacAllan. The existing guard on IsSet(TitleProperty) stays, so an explicit page title still wins. ConvertBack can just throw, since the binding is one-way in practice.

The link that reaches the view model is the one that builds the view, not the option's link, so other pieces have to change too. The show-view results should build their link through a helper that copies the showing action's text onto the view-building link when that action has no text of its own. The link clone constructor must carry _actionResourceText and HasCustomText, or a prepared clone loses the name. The options (Help, Personalize, biometrics) should create their link and set Text to their Title before executing.

Edge cases: the converter sees null values before the binding context is set, so every branch has to type-check. The context may not be an ActionExecutionContext, so the link lookup must be null-safe. A test should open Personalize from More and check that the header reads "More / Personalize".